The GPU kind values in the model still use English names, while the rest of the app's model and settings (for example the density setting) use Spanish ones. They should be renamed to Spanish so the code reads consistently. The GPU tab and primary-GPU selection must keep working exactly as before.

Today the GPU tab turns `GpuKind` into a label with a chain of conditionals. `Discrete` becomes "Dedicada", `Integrated` becomes "Integrada", `Virtual` becomes "Virtual", and anything else becomes "Sin determinar". `MachineSnapshot.PrimaryGpu` orders GPUs so the one whose kind equals `Discrete` comes first. The enum members are being renamed to `Dedicada` and `Integrada`, so every reference has to follow or the build breaks. I am not adding aliases or a mapping layer, because that would keep the English names alive and defeat the point.

The labels, the `Virtual` branch and the "Sin determinar" fallback stay as they are. Only the member names in the comparisons change. I still need to check whether `GpuKind` is serialized or parsed by name anywhere, since stored values would break. A test should confirm that `PrimaryGpu` still prefers the dedicated GPU and that the tab shows "Dedicada" and "Integrada" for the right kinds.